The restart tests set up a teleport, orbiter and rotator and switch them to a second programmed state before restarting the level. However, they only check the rotator and orbiter angles at that point. Separate state-manager tests cover the teleport's colour and sound and the rotator's sound, and those tests are being folded into the restart and teleport suites. The restart test should therefore confirm, before restarting, that the portal has turned red and that the portal and rotator each played their change sound exactly once. The melting-block tests must keep compiling with the beam helper, which now places beams by an x position.

Today the restart test builds a portal with a `TeleportStateManager` whose second state has `color` Red. It also builds a rotator and an orbiter and advances `Frames(20)`. It then asserts only `rotator.angle` and that the orbiter has moved before calling `level.RestartLevel()`. The portal's `changeColorSound` is never assigned, so a state switch cannot play anything and there is nothing to count. Colour, destination and sound for the teleport, and the rotator's sound, were checked only in the standalone state-manager tests, which are going away. Without new asserts here, that behaviour would lose its coverage.

I'll wire `portal.changeColorSound` to the portal object's own `AudioSource`, as the old standalone test did. After the existing frames I'll assert that `portal.FXColor` is Red and that both `t.audio.playCount` and `r.audio.playCount` are 1. `r` is probably the rotator's object, whose sound is presumably hooked up earlier in the setup; I still need to check that. Putting these checks before `RestartLevel` keeps them about the state switch itself. I want exact counts, not "at least once", so a double fire on `SetState` would fail the test. I'm not asserting the portal destination here; that probably belongs with the teleport tests.

The beam helper in `Scene` now takes an x offset instead of a `Vector3`. The melting-block tests need matching calls: `Scene.Beam(0)`, `Scene.Beam(1)`, and `Scene.Beam(x)` inside the `Enumerable.Range` projection. The first call assigned its result to an unused local `one`, which can simply be dropped. Those tests should then behave as before, since the beams sit at the same x positions along the right axis.